When a Powerconfig action is aborted or fails, the failure dialog shows an informational (asterisk) icon instead of an error icon. The action-finished event can also report an aborted action as successful. Both should clearly signal failure, so users and listeners are not misled.

Today the else branch covers both an abort and an unsuccessful run. It shows GetFailedInfo() in a message box with MessageBoxIcon.Asterisk, which reads as an information notice rather than a failure. After that, on every path, FinishedEventArgs is built from this.wasSuccessful alone, and Aborted is ignored. If wasSuccessful is still true when the action is aborted, subscribers to the finished event are told the action succeeded. I change the icon to MessageBoxIcon.Error. I pass wasSuccessful && !Aborted, so an abort always counts as not successful. I could clear wasSuccessful wherever the abort happens instead, but combining the flags at the one point where the event is built covers every path without hunting down each abort site.

I should probably check whether any handler of the finished event tells an abort apart from a failure through some other means, since it now only sees false. A test should cover three cases. First, an aborted action whose wasSuccessful is true fires the event with success false. Second, a normal success still fires true. Third, a plain failure fires false.